The championship setting that decides whether excluded scores must still count has misleading value names, "ExcludeAll" and "ExcludeMain", which read as if exclusions are dropped. Clients that create championships also need to set this option. The values should read plainly as None, All and FinalOnly, meaning an excluded final must count.

The check here returns true when any score has MustCountOverride set. It also returns true when a score is Excluded and one of three things holds: the championship combines round scores, MustCountExclusions is ExcludeAll, or it is ExcludeMain and the score's SessionTypeCode is "F". So "Main" really means the final, and "Exclude" describes the score, not what happens to it. I am moving the option to a shared enum that the new AddChampionshipArgs contract can carry, with the values None, All and FinalOnly. That is cleaner than keeping the old names and documenting them.

The logic stays the same. Only the member names change, and this file probably needs the new namespace imported. Stored or serialised values matter. The new enum uses 0, 1 and 2, and I still need to confirm that the old values matched, and find any other references to the old names. Tests should pin down these cases: with FinalOnly, an excluded final must count but an excluded heat does not. With All, any excluded score must count. With None, an excluded score must count only when CombineRoundScores is set. MustCountOverride should force a must-count every time.